The menu panel comments have grown too long. The objectives panel's class summary narrates what happens on a tap, for example that rewards fly off and the next objective takes its place. Small private helpers carry summaries that only restate their names. Trim these comments to brief, accurate descriptions that stay true as the behaviour changes.

ObjectivePanel's class summary currently spells out the collect flow: a completed objective is collected, the rewards fly off, and the next objective takes its place. An unfinished one can instead be skipped for diamonds. The animation detail and the replacement order belong to the code, not the summary, and they will go stale if either changes. I'll shorten the summary to what the panel is. It shows one card per objective on offer, and each card's button either collects a completed objective or skips an unfinished one for diamonds.

The summary on BuildContainers, "one card per objective on offer, stacked from the top", mostly repeats the class summary and the method name. I'll drop it. The layout claim is left to the code itself. No behaviour changes here, so nothing new needs testing beyond the project still compiling. I'm trimming the BossesPanel comments in the same way.